The counter editor's "select resource" command builds its own resource-picking logic inline with LinkedResourcePicker, and other channel editors repeat the same pattern. We want these editors to pick a linked resource through one shared way of doing it, so selection behaves the same everywhere.

Right now SelectResourceIdCommand is a HardCommand wrapping a lambda. The lambda calls LinkedResourcePicker.Pick with the current LinkedResourceId, a filter that accepts everything, and the GarvanexCounterUiProperties_SelectResource_Caption string. It writes the id back only when HasValue is true. The POS output editor has the same block with a DataSource type filter and a different caption. Copying this into every editor means each one has its own filter and caption to keep in line. I'll route both through Utils.CreateSelectResourceCommand in Garvanex.Shell.Views.Common. The resource type becomes the generic argument, here Resource, so no predicate is passed around. The current value comes in through a getter and the result goes out through a setter, plus a boolean flag whose meaning I still need to check against the helper.

The cancel case has to stay the same: if nothing is picked, LinkedResourceId must not change. I need to confirm the helper keeps that HasValue guard. The helper no longer takes this caption string, so I should check whether the picker's title changes, and whether the resource string is still used anywhere else. A test should cover two things: choosing a resource updates LinkedResourceId, and cancelling leaves it alone.